The modern shop reaches the time-offer types through C# extension members declared in its shared extensions class: an offer's `Id`, and the helper's list of running offer products. That list lives in a side table keyed by the helper, not on the helper itself. As a result, the time-offer code does not visibly own its own data, and the shop's extensions class depends on the time-offers namespace. The goal is for these members to belong to the time-offer types themselves, so callers keep using `offer.Id` and `helper.ActiveTimeOfferHelper` without the shop module patching them in from outside.

Right now `ModernShopExtensions` has two extension blocks aimed at the time-offer types. One is on `TimeOffer` and exposes `Id` by returning `ShopUid`. The other is on `TimeOfferHelper` and exposes `ActiveTimeOfferHelper`. That second one is backed by a static `ConditionalWeakTable<TimeOfferHelper, List<IAPItem>>` called `ActiveOffers`, which creates one list per helper instance on first access. It works, but the state belongs to the helper and is kept somewhere else. The shop file also imports `DefaultNamespace.TimeOffers` and `System.Collections.Generic` only to serve these two members.

Both members are now real members of the types. `TimeOffer` gets a plain `Id => ShopUid` next to its existing `Uid`. `TimeOfferHelper` gets a get-only `ActiveTimeOfferHelper` list initialised once per instance. That matches what the weak table did: each helper gets its own list that lives exactly as long as the helper. I prefer owning the members over keeping the weak-table approach. The table only made sense because the helper couldn't hold the field, and that is no longer true. The name stays `ActiveTimeOfferHelper`, so call sites that read or fill it need no edit. One thing does need checking. If both the instance member and the extension existed, the instance member would silently win, so I remove the extensions and the `ActiveOffers` table together with their two usings. I also drop "the offers" from the class summary.

What remains here are the ad hooks, the drop-container helpers and the popup signal's prepared data. I don't touch them. A test should pin down three things. `offer.Id` equals `ShopUid`. `ActiveTimeOfferHelper` returns the same list instance on repeated access. Two helpers don't share a list.